The socket teardown code in the network listener gives the compiler warnings about exception variables that are declared but never used, in the catch blocks around shutdown and close. We want a clean build with no such noise, and the teardown should behave exactly as it does now.

In the disconnect path, the code tries four teardown steps, each in its own try block. Two are on `LastClientHandler`: Shutdown(SocketShutdown.Both), then Close(). The other two are on `Listener`, and each of those calls is inside a condition. Every catch names its exception as `e2` through `e5` and then swallows it without using the variable, so the compiler warns about an unused variable four times. After this, `OnServerConnectionEvent` is raised with `ConnectionStatusEnum.Disconnected`. The best-effort teardown is deliberate: one step failing on a socket that is already half closed should not stop the remaining steps or the disconnect event.

The smallest fix is to keep `catch (Exception)` and drop only the variable names. Logging the exceptions would change behaviour and add noise. A bare `catch` would technically widen the clause, so I avoid it. A pragma to suppress the warning would just hide it. Nothing else needs to change here, though other handlers in the file may have the same pattern and are worth a check. I won't write a test. The only things to confirm are that the build no longer shows these warnings and that the disconnect event still fires when a Shutdown or Close call throws.